The grid data adapter builds broken SQL, or fails outright, for requests that are valid but empty or that name columns the entity lacks. Empty sort, filter or search lists cause this. So do sort names that match no property, complex filter groups whose fields are all unknown, and search requests whose fields match nothing. A plain top-level filter predicate (not in a group) also seems to be ignored. Such requests should act as if the unknown or empty part were absent: sort by the first property, apply only the conditions that do resolve, and return unfiltered rows when nothing resolves.

The ORDER BY builder drops sort entries whose name does not map to a property of T. It then joins what is left with commas. If every name is unknown, the join gives an empty string and the query ends up with no sort column. The case with no sort at all already returns PropertyNames[0], so the simplest consistent fix is to fall back to that same column when the joined result is empty. Filtering the names earlier would not help, because the emptiness only shows up after the unknown names are dropped.

CreateWhereStatement starts from "1=1" and appends " AND (...)" pieces. It has several ways to produce empty parentheses. A complex group adds each child wrapped in parentheses even when the child's recursive statement is empty. It also adds the group even when no child survives. The where list is then appended as " AND ()" when nothing survived, probably including the case of an empty where array. The search block keeps a pass flag but appends " AND ({search})" whether or not any field matched. Finally, Remove(0, 8) assumes something was appended. On a bare "1=1", which is only three characters, that call throws. Separately, a top-level predicate that is not complex has no branch at all, so its condition is silently lost. I will give it one that recurses like a group child does. Then I will guard every append on non-emptiness, and the search append on pass. The strip runs only when the builder grew past "1=1". Anything appended begins with " AND ", so checking the length against 3 is enough. If nothing was appended, "1=1" stays as a harmless where clause.

Tests should use a repository that goes through this adapter. They should cover four cases: a sort on an unknown name, which falls back to the default order; empty sorted, where and search lists; a search plus a complex group that both name only unknown fields, where all rows should return; and a single plain predicate on a real column, which should narrow the result to one row.